Three small tools have no tests, so a regression in any of them would go unnoticed. The TV remote's pause key (3) on `TvInputManager` should pause on the first press and resume on the next, even though its key-up arrives while the game is paused. `Zip.ZipManager.UnZip` should extract an archive and report success with the output folder through its callback. The `TestReplace` patch to the iOS home-indicator source should replace the method's old body once and leave the file alone when it runs again. Each of these behaviours needs a test that locks it in.

Nothing outside the test file needs to change. The job is to pin down how three existing tools behave, and the suite already has an attribute that stops its tests running in parallel, because events, timers and singletons live in statics. These new tests touch `Time.timeScale`, `Application.streamingAssetsPath` and the player loop, which are shared state too. So they belong in the same assembly under that setting, in a new test class alongside the event tests. I need `System.IO` and `UnityEngine` imported.

For the TV remote I drive `TvInputManager` the way the platform does, by calling `SendMessage` with "onKeyDown" and "onKeyUp" and the key string "3" on its GameObject. I don't call its methods directly. The tricky part is the key-up that arrives between the two presses while the game is paused. If the component treated that key-up as a press, or threw it away and got out of sync, the second key-down would not resume. So the test does down, up, then checks that `_IsPause` is true. It then sends a second down and checks that `_IsPause` is false and that `Time.timeScale` is back to 1. Pausing probably changes the time scale, so the finally block restores it to 1 and destroys the object with `DestroyImmediate`. That way a failing assertion cannot leave the next test running frozen.

For unzipping I want a real archive, not a mock. I make a unique temp folder, write a.txt containing "sea", and zip it with `System.IO.Compression.ZipFile`. Then I call `Zip.ZipManager.Init` and `UnZip` with a callback that records ok and the output path. The assertion expects exactly one entry, "True:" followed by the output directory. It also requires that entry to be present as soon as `UnZip` returns. That means I am stating that the callback fires synchronously, and once, in this setup. If `ZipManager` actually hands off to a background thread, this test will show it, and I would need to check its implementation. I also read the extracted file back to confirm the contents. `Release` and the folder delete go in finally.

The home-indicator patch is the hardest to isolate. `TestReplace` probably finds the .mm file relative to `Application.streamingAssetsPath`. So I point that path at a StreamingAssets folder under a temp root and recreate Tools/Packager/Editor/XCode/HomeIndicator beneath that root. Before relying on that layout I should confirm how the component builds the path. The fixture file has an import line, the `preferredScreenEdgesDeferringSystemGestures` signature, and 30 numbered filler lines, so I can see how far the replacement reaches.

After one `PlayerLoop.RunFrame` the file must contain "return UIRectEdgeAll;". It must no longer contain "line 16" but must still contain "line 17", which fixes the end of the replaced span exactly. Then I add a second `TestReplace` and run another frame. The file must be byte-for-byte identical, because a blind line-count replace applied twice would eat 17 more lines. `PlayerLoop.Reset` runs before and after, and the original streaming path is restored in finally, so the component's per-frame work doesn't leak into other tests.

Together these three cases give each tool a test that covers its actual behaviour: toggling pause through a key-up that arrives while paused, a callback that fires with the right output, and a patch that is applied once and only once.